The wizard's code-behind keeps storing one-shot results from MessageBox prompts, file dialogs and existence checks in throwaway locals that are each read exactly once. That adds noise to otherwise short handlers. The same checks should read more directly, with no change in behaviour.

In this handler, when the subscription isn't freshly created (SubscripcionRecienCreada is false) and it already exists on the server, the code shows a Yes/No warning that creating it will wipe all data from the existing subscription. It stores the answer in rslt and returns if it equals MessageBoxResult.No. That local is read nowhere else, so I can compare the MessageBox.Show result inline against MessageBoxResult.No. The message text, the null caption, the YesNo buttons and the early return all stay identical.

The other view gets the same treatment across its handlers. For ExisteUsuario, ExistePublicacion, the backup and delete confirmations and the SaveFileDialog result, I inline each local. There I also drop the trailing else-return branches, which do nothing extra at the end of the try. There's no logic to test. A check on the dialog flow should confirm that answering No still leaves the existing subscription alone.